Overtake points are stored wrongly. Each overtake overwrites the saved "xp" total with the current run's count, and leaving the race then adds the run's score on top again. Earlier xp is lost and the run is counted twice. The stored total should grow by exactly one per overtake, whether the player exits, restarts or moves to the next level.

Right now collisio, on an overtake, writes its per-run `count` straight into the "xp" key that CarSelect uses for the point total. Whatever the player had saved is replaced by this run's count. Then Restart, Yes and next each compute `score.test + PlayerPrefs.GetInt("xp")` and store it. So the run's points probably get added a second time on top of a value that already holds them. I'll make collisio add one to the stored "xp" on each overtake, so the key always holds the running total. The three level-manager handlers then just keep the stored value instead of adding `score.test` again. Keeping the addition in the handlers and having collisio not write xp at all would make the total depend on the player leaving through those buttons.

The race test should pin the value at more than one point. Right after entering scoreex, before any menu action, xp should already read 101: the earlier 100 plus one overtake. After a later crash into Enemycar and choosing Yes, it should still be 101 rather than doubled. In the later scenario, clicking Restart should leave xp at 103, matching the shown score and not adding it again.